The device-model container classes (meas_sac08, meas_ph03, meas_ph07, meas_ph08, sensor01, sensor03, ai09 and others) declare their public data-object fields inside the same partial-class files that hold the per-field *_Attrs decorator methods. Those declarations should not live in these attribute files any more. Each field should be declared in exactly one place per container, with its name and type unchanged, so the containers build cleanly and the *_Attrs naming convention still lines up.

Right now each of these partial containers carries a block of bare public fields, such as meas_sac08_sac_csb_damped_pv (EDDFloatDataObject), meas_sac08_sac_toc_damped_unit (EDDEnumerated16DataObject), ai09_alarm_sum_current (EDDBitEnumerated16DataObject) and sensor01_sensor_serial (EDDStringASCIIDataObject). None has an initializer. The comments beside them say two things: every field is configured by a static method with the same name plus _Attrs, and the fields stay null until something else in the partial class assigns them. So these files hold two kinds of code, decorator logic and field declarations. I want them to hold only the decorator logic. The fields are probably declared, or meant to be declared, in another part of each partial class, and keeping a copy here risks duplicate members or two sources that drift apart. I am removing the declarations and leaving the *_Attrs methods, the slot comments and the containers' other contents alone. I am not renaming or retyping anything, because the _Attrs pairing depends on the exact field names.

The main risk is a field that exists only here. In that case its _Attrs method is left without a partner, and any code reading it no longer compiles. For every container I still need to check that each removed name appears in the remaining partial part with the same type, for example Enumerated8 against Enumerated16. I also need to check whether the comment about null fields belongs next to those other declarations. A test should use reflection on each container. It should assert that every *_Attrs method has exactly one field of the matching name, and that none of the removed fields went missing or is declared twice.